Scene numbers and BGM fade speeds are passed around as bare literals: 2 for the load scene, 10f for an instant fade, 0.9f for a fast fade. That makes calls hard to read and easy to get wrong when scenes are reordered. Give these values meaningful names that every caller uses, and keep behaviour unchanged.

In StageSelectManager, Start plays "BGM_Title" with a fade rate of 10f. The stage-start path calls AdManager.UpdateAdWithScene with 2, which stands for the load scene. The same literals recur elsewhere. TitleManager and RunBody pass 10f to PlayBGM, GameManager passes 10 to FadeOutBGM, and ResultManger passes 0.9f. AdManager keys its ad dictionary by 0 to 4, and AdPlugin and CommonNativeManager compare against 0, 3 and 4. The comment beside `level == 3` even warns that the numbering can change meaning, so bare numbers are a real hazard.

I'll use SceneNo.LOAD here and BGMManager.BGM_FADE_SPEED_RATE_IMMEDIATELY for the 10f rate. The named values must equal the old literals exactly, or the fades and ad choices shift without anyone noticing. SceneNo's values also have to work as int dictionary keys and in comparisons against level. A check should confirm that each scene still gets the same ad types and that the fades sound the same.